The fixed-layout RLS record type is annotated with the field attribute using the named arguments e, g and f. The attribute the serializer reads exposes its settings as Order, Length and SerializerType, and the other RLS records are already written that way. So this record no longer fits the attribute, and its layout is hard to read or review. Please bring the record in line with the readable names. Every field must keep its position, byte size and encoding exactly as it is, so the bytes exchanged with the scale do not change.

ProtocolRecord is a struct whose public properties each carry ProtocolFieldAttribute with three named arguments: e, g and f. The summary comment says e orders the fields, g is the size in bytes and f picks binary, text or raw encoding. The properties run from Day at position 0 up to Payload at 31. The sizes vary: single-byte date parts and flags, two-byte raw Prefix, Checksum and Serial, a seven-byte Reserved, 13 bytes for Description, 30 for Name and 156 for Payload, which the comment calls the largest field.

The attribute class exposes Order, Length and SerializerType as settable properties. ProtocolSerializer looks the attribute up by reflection, sorts fields by Order and gives each one exactly Length bytes. Named arguments called e, g and f have nothing on the attribute to bind to, so this struct will not compile against it. Even apart from that, single letters tell a reader nothing about the wire layout, and this record is where the byte layout is defined.

I rename the arguments in place and keep every value as it is. The alternatives are worse. I could add e, g and f as aliases on the attribute, but then each concept would have two names and the serializer would have to choose between them. I could switch the attribute to positional constructor arguments, but PluRecord and HotKeyRecord already use the named Order, Length and SerializerType form, and staying consistent with them matters more. I leave the ProtocolFieldAttribute spelling as it is rather than shortening it to ProtocolField. Both resolve to the same class, and keeping it avoids churn that has nothing to do with this task.

The values need care because any slip silently moves every later field. Order numbers must stay unique and in the same sequence, since OrderBy is the only thing placing fields. Lengths must match what the scale expects. On encoding: per its summary, the serializer writes numbers, flags and enums as little-endian integers of the field's length whether they are marked Binary or Text. That means the Text marking on fields like UseLeadingZero, IsTwelveHour or Flags does not change their bytes. DateFormat and YearFormat go out through their Code byte. Raw arrays are cut or zero-padded to Length, and a null array becomes zeros. So a raw field that does not hold exactly its size still serializes, just truncated or padded. Int fields such as Day or Year at Length 1 keep only their low byte.

While I am here, the summary comment should describe the layout in terms of Order, Length and SerializerType instead of the letters. Any other record in the project that still uses e, g or f needs a look, because it would fail to compile the same way. I also want to confirm that LabelIndexEnum.Settings is an enum, so the serializer's Convert.ToInt64 path handles it.

A test should serialize a ProtocolRecord with distinct known values in every field. It should then assert the offset and width of each field, in particular that Payload starts right after the bytes of all the fields before it and takes 156 bytes. That pins Order and Length against accidental reordering. A round trip through Deserialize should return equal values for the numeric, boolean and format fields. It should also check that raw arrays shorter than their Length come back zero-padded to full size.